The prefab helper keeps its own hand-written map from block type codes to prefab names, copied from the table LevelManager uses. The two can drift apart: when a block type is added or renamed in LevelManager, this copy silently goes stale and the wrong prefab, or none, gets looked up. The block-name mapping should have one source of truth, so that prefab lookups always match what LevelManager defines.

Right now Prefabs fills BlockNames in a static constructor. It loops six colours to produce entries like "Block#i", "BombBlock#i", "surprise-box-<colour>", "macaroon-<colour>", "DestroyAType#i" and "ColorChanging#i" at fixed offsets, adds eight cupcakes starting at 40, and then sets a list of singletons such as 6 "cotton-candy", 15 "Windmill", 39 "EmptyGridBlock" and 56 "wrapped-candy". The doc comment already says this mirrors LevelManager's table, so it is a duplicate, and nothing keeps the two in step. I will drop the colour array and the static constructor and instead initialise BlockNames from LevelManager's own BlockTypeNames. That is better than keeping the copy and adding a consistency check, because the check would still need updating by hand.

Some caveats to look into first. I am constructing a LevelManager just to read its table. That means LevelManager needs a usable parameterless constructor with no side effects. If it is a MonoBehaviour, a plain `new` is probably wrong, and I should verify that. Then BlockNames becomes the same dictionary instance LevelManager holds, not a copy. Any code that mutates Prefabs.BlockNames would affect that instance, so I should check for writers. Static field initialisation order also matters: the assets dictionary and the new field initialise in textual order without a static constructor, which seems fine. A test should assert that every key in LevelManager's table resolves through Prefabs to the same name, and that a known code such as 15 still yields "Windmill".